Abbreviated number formatting sometimes shows a wrong last digit. A value meant to read 2.3 with a suffix can come out as 2.29, because floating-point error gets truncated away. Large values should display the intended digits, since these numbers are shown to users.

Right now, when abs is at least 1000, the method divides it by 1000 repeatedly and counts steps. Then it multiplies by 10^decimals, floors, and divides back. Both the repeated division and the multiply-by-scale can leave a value like 2.2999999…, and Math.Floor turns that into 2.29. I'll compute the step once with Math.Floor(Math.Log10(abs) / 3) and scale with a single division by Math.Pow(1000, step). That gives one rounding error instead of several. Log10 can land just under an exact boundary, so if the scaled value still comes out at 1000 or more, I bump the step once.

A single division can still leave 2.2999…, so I add a tiny epsilon (1e-6) before flooring. This keeps the truncate-not-round behaviour for real fractions. Tests should cover 2300 with one decimal giving 2.3K, exact powers of 1000, and values just below a boundary, such as 999999. It's still worth a look whether the epsilon can push a value like x.9999995 up a digit.